E-mail and SMS notifications for record changes never go out. Each notification routine looks up the record's e-mail address and SMS number, but afterwards both values are still empty, so every "send if we have an address" check fails and the whole channel is skipped. Recipients configured for a table and entry should actually receive their messages. Each channel should still be skipped on its own when only that address is empty.

Every notification method here follows the same pattern. It sets strEmailAddress and strSmsAddress to "", awaits Utils.GetEmailSmsAddress(tableName, EntryID, strEmailAddress, strSmsAddress), and then branches on strEmailAddress != "" and the SMS equivalent. The strings go in by value. Whatever the lookup assigns inside the method never reaches the caller's locals, so both stay "" and nothing is ever sent. The code fails silently: no exception, just no messages.

The obvious fix is ref or out parameters, but C# does not allow them on an async method, and the lookup has to stay awaitable. So GetEmailSmsAddress has to return both values, a tuple of e-mail and SMS. Each caller then deconstructs that into its existing locals, for example (strEmailAddress, strSmsAddress) = await ... in this file. I'll keep passing the two strings as arguments so the call sites barely change. Whether the method still needs them as inputs is worth a look when I change its signature. The rest of each method stays as it is, so an empty value still skips only its own channel.

The same broken call appears across many model services. Some name the second value strMobile, strMobileNumber, strPhoneNo or strSMSNumber. One passes the literal "VesselRegister" as the table key, and that stays. All of them need the same deconstruction, including the ones that use the MyCode.Utils prefix. For tests, I'd stub the lookup and pin down four cases. When it returns both values, both e-mail and SMS are attempted. When only one is returned, only that channel fires. When both are empty, nothing is sent.